Across the Unity scripts, results of the generic `AddComponent<T>()` and `GetComponent<T>()` calls are followed by a redundant `as T` cast, for example in `PopupShop` when it opens the birth-date, policy and top pop-up retry popups. The generic methods already return `T`, so the cast does nothing. It adds noise, draws compiler or IDE warnings, and makes readers wonder whether a conversion is really happening. The wanted outcome is that these call sites read as plain generic calls, with identical runtime behaviour and no change to which components are attached or how the popups are initialised.

In `PopupShop`, the birth-date popup, the two policy popups (CashPayment and TradeLaw) and the resurrection retry pop-up each get their component through `AddComponent<PopupBirthDate>()`, `AddComponent<PopupPolicy>()` or `AddComponent<TopPopUpSingleRetry>()`. Each call is followed by `as` to the same type. The generic overload already returns `T`, so the `as` is an identity conversion and cannot produce null in any case the call itself would not. It is leftover noise, probably carried over from the older non-generic `AddComponent(typeof(...))` style, where a cast really was needed.

I'm simply dropping the cast rather than switching to `var` or restructuring the popup setup. That keeps the explicit type names readers rely on, and it keeps the edit purely mechanical. The same pattern shows up in `PopupWebView`, `MakeGame`, `MakeTitle`, `WaitingScreen`, `PopupStop` and `InvokePuzzleBackgroundCenter`, so I'm cleaning those in the same pass for consistency. In `InvokePuzzleBackgroundCenter`, the null check after `GetComponent<TweenAlpha>()` still works unchanged, since the generic call returns null the same way it did with the cast. I'm leaving the `FindChild` call in `MakeTitle` as it is, because that isn't part of this cleanup.

There are no new edge cases, because behaviour is identical. What I need to confirm is that everything still compiles and that each popup still opens and initialises: the birth-date popup, both policy types, the retry pop-up, the data transfer popup and the waiting screen. A quick play-through of those flows is enough. A unit test would add little beyond showing that the returned components are non-null and of the expected type.